Two drawing helpers misbehave. Multi-colour text throws as soon as the string is longer than 32 characters, so any longer label cannot be drawn with per-character colours. Rounded corners whose two tangent points lie on either side of the ±180° direction, such as a corner pointing left, get an arc that bends the wrong way or sweeps the wrong amount instead of joining the points the short way round. Both should work for any text length and any corner direction. While in the same drawing code, stop creating a new undisposed brush for every filled text path.

The multi-colour text routine builds one CharacterRange per character of Text and passes the whole array to SetMeasurableCharacterRanges. It then calls MeasureCharacterRanges once and walks the regions to paint each character in its colour. GDI+ accepts at most 32 measurable ranges at a time, so any Text longer than 32 characters throws. I still want one region per character, measured against the full string so that each box sits where it does in the aligned, possibly wrapped layout in rt. So I'll size a Region array to Text.Length and fill it in batches of up to 32 ranges. Each batch sets its ranges (start + i, length 1), measures the full Text against the same ft, rt and stringFormat, and copies the result into the array at offset start. Measuring only a substring would be cheaper, but alignment and line breaks would then be wrong. The last batch is Math.Min(32, Text.Length - start) long, so lengths that are not a multiple of 32 work. The loop that consumes regions stays the same.

In the rounded-corner helper, the code first swaps the start and end angles when the sweep is negative and negates it, so the sweep is non-negative from there on. When it is greater than π, the short arc runs the other way, and the right sweep is swepAngle − 2π. The current code computes π − swepAngle, which is negative but the wrong size: it only matches at exactly 1.5π. Near 2π it produces a sweep close to −π, a near half-circle, where a small arc is wanted. This shows up when the tangent points straddle the ±180° line, because their atan2 angles jump by nearly 2π. I'll replace it with swepAngle − 2π and add a comment that past π the arc runs the other way. Values at or below π are left alone.

The text-drawing branches call g.FillPath(new SolidBrush(...)) for the icon text and the main text, in two places each. The brushes are never disposed. These methods probably already hold a SolidBrush named brush, and I'll confirm that it is in scope at all four sites. Setting brush.Color to IconTextColor or TextColor before each FillPath reuses it. I need to check that nothing after these fills relies on the brush keeping its earlier colour.

For tests, the corner case should use a corner pointing left, with p1 at (0, 50) and the other points at (100, 0) and (100, 100), radius 10. It should check that the arc's end points round to (18, 41) and (18, 59), which only happens if the short arc is drawn. For the text, a string of 39 'W' followed by a red 'M' drawn into a wide bitmap should not throw. The red pixels should appear and sit at or right of the black ones, with a small tolerance. That confirms characters past index 32 get their own colour and the right position.

No public signature changes, so callers need no updates.